The client test classes each carry their own copy of the code that starts the IDES client module the way the program does. The copies have drifted apart: some clear the opened forms and some don't. One test even inlines the whole sequence. Every client test should start the client the same way, from a clean slate, so tests don't leak opened forms into each other.

DictionaryFormsTests has a private StartClient that resets TestStore, clears ServiceLocatorClient and the routes, and turns off ShowForms. It then builds a ClientModuleStarter with an IdesModule, registers services and modules, and builds the main form's menus. ClientCoreTests and ContractFormsTests hold near copies that return the form. Other tests inline the same steps, and only some of them clear ClientApplication.OpenedForms. So a test can start with forms that an earlier test left open. I'll move the sequence into one internal static helper in the test project and always clear OpenedForms there. It gets two entry points. One starts only the modules and returns the starter, because the criteria test needs the starter and the LPU test binds its user before building the window. The other also builds the MainForm and returns it. The Schet test still calls ClientManager.ClearPresenters itself first.

In this file, both dictionary tests call the shared Start and ignore the form it returns. The contractor tree and LPU list assertions shouldn't change. The main check is that every client test still passes when run in any order within the EntityModel collection. The other client test files that used their own copy have to switch to the helper too.